The dashboard's network and sync-up status icon sizes use a hard-coded 24 in several places. The standard icon size should come from the project's shared icon-size value, so it is defined once and stays consistent if it ever changes.

In the dashboard view model, the code that picks the network and sync-up icon sets NetworkAndSyncUpIconHeight and NetworkAndSyncUpIconWidth with a literal 24. This happens in the offline branch, for both the combined wifi-off/sync-disabled icon and the plain wifi-off icon, and again when pending rows or notes exist. The comment explains that the combined icon is 48 by 24 and every other icon is 24 by 24. So 24 is the standard icon dimension, repeated in three spots. I'll switch those to StringConstants.IconSize. Its name is odd for a numeric size, but it is probably the shared icon-size constant that the rest of the project uses, and I need to check that it really holds 24.

I'm leaving the 48 width alone. It is a special doubled width that only the combined icon uses, not the standard size. The comment stays accurate as long as IconSize is 24. Behaviour should not change, so a test only needs to confirm that each branch still produces the same height and width.